In the question list, sorting by the component-type column ("comp_t") and by the mark column ("mark_t") does not work against the current question model, which no longer exposes ComponentType or Mark. Both sorts should work again, and the service should build cleanly without leftover unused imports.

The question list builds an orderBy delegate from search.sidx. The "comp_t" case orders by m.ComponentType and "mark_t" orders descending by m.Mark. The entity these lambdas run on now carries the question type as QuestType and the score as Ball. Other code already reads question.QuestType and x.Ball on questions, for example the protocol detail builder in TestingService. So these two cases refer to members that no longer exist on the model. I point "comp_t" at QuestType and "mark_t" at Ball, keeping the ascending and descending direction of each. I leave the sidx keys alone, because the grid on the client probably sends them and renaming them would break it. The name case and the default stay the same.

While touching the file, I drop the using directives that nothing references any more: the repository interfaces namespace, the Admin, Testing and Dashboard contracts, and the Group alias. After that I still need to compile and make sure nothing else in the file depended on them. A test should call the list with sidx "comp_t" and check the order by QuestType. It should also call it with "mark_t" and check that results come highest Ball first.